The desktop form class no longer compiles after the move to core-level enums and result types. Its core-facing start-position property and its core modal-dialog launcher return WinForms types where ExtCore types are expected, and one anchoring call no longer resolves. The build needs to succeed again, with core callers still getting ExtCore values.

StartPosition_Core is declared as ExtCore.ExtCore_Enum_FormStartPosition, but it hands back and assigns the WinForms FormStartPosition stored in _StartPosition with no conversion. LaunchAsModalDialog_Core, which returns ExtCore.ExtCore_DialogResult, passes through the WinForms DialogResult from LaunchAsModalDialog. C# has no implicit conversion between different enum types, so both fail to compile. In GetForm, the bare AnchorAllSides() call no longer binds. It is probably an extension method now, and those only resolve through an explicit receiver, so it needs to be called as this.AnchorAllSides().

I plan to use explicit enum casts rather than mapping tables or changing the WinForms-typed members. The WinForms StartPosition property and the override of LaunchAsModalDialog have to keep their signatures. Casts only work if the ExtCore enums use the same underlying values as FormStartPosition and DialogResult, and I still need to check that. Callers elsewhere that assign LaunchAsModalDialog() to ExtCore_DialogResult need the same cast. A test should check that every DialogResult and start-position value round-trips through the core members unchanged.